The pick orchestration no longer compiles against the updated tissue gripper and bore-alignment contracts. Their enum members were renamed: the pump direction now uses clockwise/counterclockwise naming, and the "center not detected" response is now split by what was looked for. Picking should build again and keep its current behaviour.

Picking does two things that touch the changed contracts. When the vision response says no center was found, it checks BoreAlignmentResponseType.CenterNotDetected, logs "Center not detected." and calls SetSuccess(false). It also starts the pump with PumpRotationalDirection.Forward before lowering the tip, so suction is already there when the tip reaches the component. Neither member exists anymore. The placing code now checks NoMandrelDetected and pushes with CLOCKWISE, and the pump test step pulls with COUNTERCLOCKWISE. The pick step looks at a component ring, so the matching response is NoRingDetected. Suction is a pull, so Forward maps to COUNTERCLOCKWISE.

I keep the log text and the failure handling as they are. The only change is which members are referenced. The point to confirm, and what a test should pin down, is that picking runs the pump counterclockwise, in the same direction as the Pull operation. If it picked CLOCKWISE by mistake, the pump would push the component away instead of holding it.